The Word export code in the CommonUI data layer does not line up with the status values the rest of the export path uses. The export entry points test template reading and report success with a status name that the template reader, which returns `PQZStatus.OK`, does not use. The file also carries a long list of imports that appear unused. The build should compile cleanly. Exporting from a view or from widgets should succeed whenever the template reads correctly, and a template that cannot be parsed should still stop the export with its failure status.

The export methods here all work from a `PQZStatus`. `ExportFromChart` is a stub that immediately returns a success value. `ExportFromView` calls `ReadWordTemplate` and returns early if the result is not the success value. Otherwise it hands off to `ExportViewToWord`. `ExportFromWidgets` follows the same pattern before looping over `wordTemplate.DocumentStructure`. In every case the success value is spelled `PQZStatus.NO_ERRORS`.

The reader on the other side is `ReadWordTemplate`, probably part of the same partial class in `FENROBEX.CommonUI.Data`. It is being moved to return `PQZStatus.OK` on success and `PQZStatus.FAILED_TO_PARSE_TEMPLATE` when the file cannot be read or parsed. The companion export methods are also being moved from `S_OK` to `OK`. That leaves this file as the odd one out. If `NO_ERRORS` is not a member of the enum, the project does not compile. If it is a member but distinct from `OK`, the result is worse. Every successful template read would then fail the `status != ...` check, and a good template would come back from `ExportFromView` and `ExportFromWidgets` as if it were an error. Either way, the comparisons have to use the same name the reader returns.

I could map between names or add an alias member to the enum. That would keep two spellings of success alive and invite the same mismatch again. The sibling files are converging on `OK`, so the straightforward fix is to use `OK` in all four places here. That covers the stub's return, the two guard comparisons, and the initial value of `status` in `ExportFromWidgets`. The control flow stays exactly as it is. A failed read still returns its status before anything touches the stream, as the existing comment in `ExportFromView` promises. The initial assignment in `ExportFromWidgets` is immediately overwritten by `ReadWordTemplate`, so it only needs to be a valid member. `ExportFromChart` remains a no-op that reports success. I am not changing that behaviour here.

The import block is the other thing stopping a clean build. It pulls in many `FENROBEX.CommonUI.Views.*` namespaces, widget and injector namespaces, `Handlers`, `Helpers`, `FENROBEX_Settings`, `PQZ_XML` and `Translator.Translator`. This part of the class appears not to use them, and some probably do not resolve at all. I am dropping those and keeping the ones the code visibly depends on: the OpenXml packaging and wordprocessing namespaces, Prism logging, `Microsoft.Win32`, the export and Word export data namespaces, `CommonUI.Enums`, `Data.Common`, `Excel`, `PowerQuality`, and the `Word`, `Color` and `DataGrid` aliases. I still need to check the rest of the file to confirm nothing further down relies on a removed namespace, for example a type from `Views.Investigation` or `Translator.Translator`. If something does, the compiler will say so, and I will restore only that import.

Other files need the same treatment, and they are being aligned alongside this one. The utility that builds event charts moves to the `EVENT_CLASSIFICATION_*` event class names and calls `TemplateTopologyUtility.ConvertToTemplateTopologyEnum` directly. The export wizard page switches on the current `TaskOutputPathTypeEnum` members. Several files lose stale imports in the same way. Any remaining references to `NO_ERRORS`, `S_OK` or `E_TEMPLATE_NOT_VALID` elsewhere in the solution should be searched for. One comment still mentions `E_TEMPLATE_NOT_VALID` even though the code returns `FAILED_TO_PARSE_TEMPLATE`, and it probably deserves an update too.

A test should cover three cases. `ExportFromView` and `ExportFromWidgets` with a readable template should return `PQZStatus.OK` and produce a document in the stream. With a missing or unparsable template path, both should return `FAILED_TO_PARSE_TEMPLATE` and leave the stream empty. `ExportFromChart` should return `PQZStatus.OK`. Beyond that, the main check is that the solution builds.